When looking up or creating an email subscriber fails, the fallback response always carries subscriber key 0. That drops a key we already have stored, so later voter creation is linked to nothing. The fallback should keep any known stored key and use 0 only when none exists.

GetOrInitSubscriber takes an AppStateStorage, and on failure it returns a placeholder EmailSubscriberResponse instead of throwing, so voter creation can go on. Today that placeholder hard-codes EmailListSubscriberK to 0. If storage already holds a SubscriberK from an earlier successful lookup, one transient failure discards it. Whatever consumes the response then probably treats the user as having no subscriber, which can break the link to the existing record.

The fix is narrow. The placeholder uses storage?.SubscriberK and falls back to 0. The null-conditional handles storage being null, and the coalesce covers a missing key, assuming SubscriberK is nullable. CrmSyncStatusK stays 0 because we have no real sync status to report. I also update the doc comment to describe the new behaviour. A test should force the failure path and check two cases: with a stored key the placeholder returns that key, and with null storage or no key it returns 0.